The test scaffolding that builds map prefabs always makes five nodes (Node1 through Node5), whatever the map's actual size. For the world map setup, map 1 needs three nodes, matching its config, so the extra nodes are wrong and can mislead tests. The map prefab should be built with the number of nodes the caller asks for. A small cleanup in the login helper would also be welcome.

Right now MapPrefab takes only a mapId and loops i from 1 to 5. It adds Node1..Node5, each with a BoxCollider and presumably a Monster child. Its own summary says the nodes should be "as many as the config's map has", but the hardcoded 5 ignores that. The world map setup calls MapPrefab(1). For that map I'm giving three nodes, so the prefab carries two nodes the map doesn't have. If MapController or a test iterates over children or looks up nodes by name, those extras could hide off-by-count bugs or produce wrong interactions. I could try to read the node count from the config inside MapPrefab. Passing it as a parameter keeps the helper simple and explicit, so I'm adding an int nodes argument, making the loop run up to it, and calling MapPrefab(1, 3). I'm also rewording the summary so it no longer reads as if the map number drives the layout.

MapPrefab may have other callers elsewhere in this file, and each of those needs the new argument. A test should check that Map1 ends up with exactly Node1..Node3 and no Node4.

In LogIn, gc is assigned GameController.api before RunUntil and then reassigned right after. The first value is never used, so I'll declare gc once, after the wait.